When a level file in the story is missing, the remaining levels get packed together and their indices shift. The map's level buttons and the player's save slots address levels by world and level number. Levels should stay at their fixed story position, so each button opens and records the right level.

The loader walks every world from 1 to m_maxWorlds and every level from 1 to m_maxLevelsPerWorld. It appends each level that LoadLevel returns non-null into a list, then turns the list into m_levels. A missing W2L3, say, moves every later level down one slot, and m_numLevels shrinks. The map, however, computes a level's save slot as (world − 1) × m_maxLevelsPerWorld + level − 1. With the packed array, that story index no longer matches the loaded level.

I'll size m_levels to m_maxLevels and store each result at that same computed index. A missing level then leaves a null hole instead of shifting its neighbours. m_numLevels becomes the full array length, so any caller iterating m_levels probably needs a null check, and that still needs a look. This also assumes m_maxLevels equals m_maxWorlds × m_maxLevelsPerWorld. A test should play world 1 level 1 from the map and check that its result lands in save slot 0.